The SQL tokenizer and raw-statement splitter has two faults. It throws a null reference error when the very first token has code 262. When a statement ends on a token with code 59, that token is dropped from the statement. Both should work: no crash, and the terminating token kept as part of its statement.

In the token-code pass, when a token has code 262, the code calls TTypeName.searchTypeByName(lastSolidToken.ToString()) and then checks lastSolidToken.tokencode != 416 before recoding lastSolidToken to 531. The existing comment already notes that lastSolidToken is still null if the first token has code 262, so the ToString() call throws. I want to put a null check on lastSolidToken first in the same short-circuit condition. That skips the retagging when no earlier solid token exists. It is simpler than special-casing the first token, and it is right because there is nothing to retag. I also need to reword the comment so it describes the guard rather than the crash.

In the raw-statement state machine, the branch for tokencode 59 sets state to fme and fires doongetrawsqlstatementevent on gcurrentsqlstatement. It never adds that token, so the emitted statement lacks its terminator. Code 59 is probably the semicolon. Adding the token to the statement with addtokentolist before emitting fixes that. I should check that other branches don't also add the token, so it isn't counted twice. Tests should cover input that starts with a code-262 token and parses without an exception. They should also confirm that a statement ended by a code-59 token contains that token as its last token.